Google sign-in, server auth code requests and user info requests made through the Nimble Google service bridge can crash or misbehave when native code calls back into C# after the call has returned. The delegate handed to native code can probably be garbage-collected while native still holds it. The callback that native code invokes should stay valid for as long as the app runs.

Today `Login`, `RequestServerAuthCode` and `RequestUserInfo` pass the method group `OnRequestCallback` straight into the `NimbleBridge_GoogleService_*` P/Invoke calls. Each call builds a temporary `BridgeRequestCallback` delegate. The marshaller only keeps it alive for the length of the P/Invoke. The native side reports back asynchronously, later, so the GC may already have collected the managed delegate behind the function pointer native is still holding. That gives intermittent crashes or lost callbacks, and they are worst under IL2CPP/Mono with GC pressure. `MonoPInvokeCallback` marks the method for AOT but does nothing to keep a delegate instance rooted.

The fix is a single `private static readonly BridgeRequestCallback` field initialized from `OnRequestCallback`, passed in all three calls. A static root lives for the life of the domain, and one shared instance works because per-request state already travels through `callbackDataPtr` from `NimbleBridge_CallbackHelper`. The other options are a `GCHandle` per request, or storing the delegate inside the callback data. Both need explicit freeing and add bookkeeping for no gain. Other bridge classes that pass method groups to native probably have the same problem and are worth a look. A test should force `GC.Collect()` between the request and the simulated native callback, then check that the user's `RequestCallback` still fires.